Saving the category-to-head links on this form is not all-or-nothing. It deletes every 'G' link from POS_FO_Link and then inserts one row per grid row. If anything fails partway, whether a lookup of a group or head code or one of the inserts, the table is left with some links or none at all. The user sees the error and the form stays open, but the category mappings are already damaged. The link replacement should either fully succeed or leave the existing links as they were. The config update earlier in the save can still stand on its own.

Right now the save method runs a config update first. It then clears the parameters and deletes every POS_FO_Link row where Flag='G'. After that it loops over grd.Rows, and for each row it calls groupcode() and headcode() on the formatted cell text and inserts a row. Each statement commits on its own. An exception from a lookup or from an insert on row z therefore leaves the delete and the earlier inserts applied. The outer catch reports it and this.Close() is skipped. The existing comment even admits that statements already run stay applied. Because the design replaces everything rather than merging, this is the worst case: links that were never reinserted are simply lost.

I'll wrap the delete and the insert loop in a SqlTransaction on globalclass.conn, set cmd.Transaction, commit at the end, and in the catch roll back and rethrow so the existing outer handler still shows the error and keeps the form open. Before the transaction starts, I'll resolve all group and head codes into two arrays. groupcode() and headcode() probably run their own queries on the same connection, and those commands would not be enlisted in the transaction, so SqlClient would reject them while it is pending. Resolving them first avoids that and keeps the transaction short. I'm deliberately leaving the config update outside the transaction, because the request scopes atomicity to the links. The closing comment needs rewording to say the config stays applied while link changes roll back. It's worth checking that the connection is open at BeginTransaction, which it should be since the earlier ExecuteNonQuery used it.

A test should force a failure on a middle insert, for example a head code that is too long, and confirm the original 'G' rows survive unchanged. A normal save should still leave exactly one row per grid row. An empty grid should still delete all 'G' links, and that delete should commit.